The in-game menu tests grab child objects by their position in the hierarchy: the first child of UI_Next, of its first child, and of the sound and music buttons. Any reordering or extra child in those prefabs makes the tests inspect the wrong object and fail, or pass, for the wrong reason. The tests should find the next button, its fill arrow and the mute crosses by what they are. They should also check that, once the menu is resumed and hidden, tapping where the back button was does not leave the level.

Today the pause test checks that the next button is hidden through GameObject.Find("UI_Next").transform.GetChild(0). The fade test reaches the arrow through GetChild(0).GetChild(0). The sound test takes each button's GetChild(0) as its cross. All of this rests on sibling order, which is fragile as the UI prefabs change. If a decorative child is put in front, the assertions read some other object's activeSelf, and the failure message gives no hint of why.

For UI_Next I look the objects up by name, "NextButton" and "NextButton/NextButtonFill". A renamed object then fails at once with a null reference at the lookup rather than a confusing assertion. For the crosses I would rather not hard-code another child name. I read the cross from the SoundButton and MusicButton components themselves, through a cross field on each. That ties the test to the object the button actually toggles. If those components do not yet expose it that way, they need to, and a look at how the buttons set up their crosses is due. Matching the cross by name could pick up a stale object the script no longer drives.

I also want the resume path covered more fully. After resuming, the buttons and background are inactive, timeScale is 1 and mainPoint is null. A tap at bt_back's position should then leave the loaded level as "tutorial-1" and not act as the back button. This matters because the dispatcher no longer skips disabled or inactive delegates. Whatever keeps a hidden menu from reacting now has to hold on its own, and this assertion pins it down. The test still ends by checking that Host.Errors is empty.